The removal-organisation data structure only lets code read a few fields. It gives no typed way to create and add a new row, and no typed access to the validity flag or address. A new add/edit form for removal organisations needs these to save records.

Right now the Biz_RemoveOrga table exposes column accessors such as sOrgaNameColumn, sRepresentativeColumn and sTelColumn. Its row class has typed properties for sOrgaName, sRepresentative and sTel. There is no typed factory for a new row and no typed add. The row also has no properties for bVoid or sAddress. So the new detail form can't set the address or mark a new record valid (bVoid = 1) without untyped indexer access and casts. I'll follow the pattern the sibling tables use. That means a NewBiz_RemoveOrgaRow that casts NewRow(), an AddBiz_RemoveOrgaRow that adds to Rows, and decimal/string properties built on Get<T> and the indexer. This keeps these structures consistent with one another.

bVoid is a decimal, to match the other tables. That cast needs a check against the stored column type. The getters probably throw on NULL, which is why the form wraps its optional fields in try/catch. Whether the table's column list includes bVoid and sAddress still needs a look. A test should create a row through the factory, set the fields, add it, and read them back.